The editor for a list parameter's BACnet object cannot edit the list's entries safely. Today any change to an entry has nowhere to live except the plant itself, so Cancel cannot undo it. Changing how many entries the list has is not supported at all. The list's min_item and max_item properties are also ignored.

The editor should change a copy of the list. Apply or OK should write it into the plant: new entries get their own ID, entries beyond the new count are removed, and changed values are taken over. Cancel should leave the plant untouched. If a list is made shorter and then longer again before applying, the dropped entries should get their old values back.

Right now `WerteFeld` builds a new `TabParaField` on every call from `Para.Feld.GetOfListe(ID)`, keyed by each item's `Nr`. `NumItem` is simply the hashtable's count. `CreateWorkingCopy` on the base data point does a `MemberwiseClone` and gives the clone a copy of the row values. It is not virtual, and nothing takes a copy back. So a working copy of a list parameter still reads its entries live from the plant, and there is no path to add or remove entry rows. The underlying field also has no way to delete a row.

The cause is that the entries live in a separate table (`Para.Feld`) rather than in the data point's own values. A value copy of the data point therefore never covers them. I want the list parameter to carry its own copy of the entries. I'll add a private `m_feldCopy`, and `WerteFeld` returns it when it is set. Every sheet working on the copy then sees the edited entries without knowing about the copy. For that, `CreateWorkingCopy` in the base has to become virtual, and the base gets a virtual `UpdateWithWorkingCopy` that returns the number of changed values. The override fills a new table with `TabParaFieldItem.CreateWorkingCopy` per entry and carries over min, max and the count, then calls the base and gives the copy that table.

Writing entry changes straight into `Para.Feld` while editing would be simpler, but it defeats Cancel. Re-reading the plant on each access, as now, makes a shrink-and-grow impossible to represent. So `TabParaField` gets an explicit count set by `UpdateNumItem`. Entries above that count stay in the table until the copy is taken over, which is what brings values back after a shrink and regrow. `ChangeNumItem` adds entries only for numbers from the old count plus one up to the new count that are not already held. It gives them the supplied value, an empty text, item ID 0, and the unix time of the change. The count in the list's own properties is left to the caller; the `oBAC` argument is unused for now.

Taking over walks numbers 1 to the copy's `NumItem`. If an entry exists in the plant, its values are merged through `UpdateWith`, which skips `id` and `Nr`. Otherwise the new row gets this list's ID and its number, plus a fresh `idItem` from `Para.doGetNextFreeID(IDKenner.ListenParameterItem)` when its ID is still 0. It is then written with `Para.Feld.WriteRow`. Every plant entry numbered above the new count is removed through a new internal `DeleteItem`, which finds the row with `FindRow` by the entry's values and calls `deleteRow`. Iterating `feld` while deleting should be fine because it is a fresh hashtable, not the table itself. I still need to check that setting values on an item returned by `GetOfListe` reaches the plant row, and that `FindRow` matches reliably on those values. If `Para` is null or the copy carries no copy of the entries, only the base values are taken.

`WerteFeld` also reads `min_item` and `max_item` from `Eigenschaften` through `GetProp` and sets them on the table; otherwise the defaults in `TabParaField` apply. Around this, `TabParaField` becomes serializable with an explicit count. `TabParaFieldItem` gets a constructor for new entries, a `WertGeaendert` accessor, and its copy and merge helpers. The new edit dialog works on the copy and applies it.

Tests should cover several cases. Editing a copy's entry and cancelling leaves the plant unchanged. Growing the list writes rows with new unique `idItem` values and correct `Nr`. Shrinking deletes the rows above the count on take-over and not before. Shrink then regrow within one copy restores the old values and adds no duplicates. Take-over returns the count of changed values, and min/max come from the properties when present.